The electronic invoice tool no longer builds against the current `IntDate` type. `IsEmpty` on `IntDate` is now a method rather than a property, so every place that reads it as a property fails to compile. This affects:

- the XML builders for due date, tax point date, invoicing period start and end dates, preceding invoice issue date, installment and prepaid dates, and invoice line periods;
- the printed output helpers;
- the log text.

The project needs to build again, with unchanged behaviour. Empty dates must still produce empty elements, empty strings or 未指定, and filled dates must still be formatted as before.

Right now every date decision in the tool reads `IsEmpty` as a property of `IntDate`. Examples include `target.PaymentDueDate.IsEmpty`, `target.DeliveryInformation.InvoicingPeriod.StartDate.IsEmpty`, `source.IsEmpty` in the installment text, and `claimDate.IsEmpty` in the log interpolation. Each of these picks one of two branches. For an empty date it calls `CreateXmlCbcEmptyElement` or returns `string.Empty` or 未指定. Otherwise it formats the date through `GetDateTypeText`, `OutputTextTool.GetDateText` or `ToSeirekiString`. The `IntDate` type now exposes emptiness as `IsEmpty()`, a method, so the property form no longer resolves. That is the whole cause: the logic is fine and only the member access is wrong.

I could keep the property syntax with a small wrapper of my own. However, C# in this codebase has no extension properties to rely on, and a second name for the same check would only confuse readers. Another option is to compare against `IntDate.Empty`, which the min/max helpers already return. That depends on how equality is defined on `IntDate`, which I would need to check, and it would change the meaning if a date can be empty without equalling `Empty`. Calling `IsEmpty()` directly keeps exactly the check the code already intends. So I change each access to a call and leave everything around it alone.

The changes are mechanical, but a few places need care. In the invoicing period and invoice line builders, the emptiness test is the last operand of a chain of `||` null checks on `DeliveryInformation`, `InvoicingPeriod`, `target` and `Period`. Short-circuit order has to stay the same so a missing block still yields an empty element rather than a null reference. In the min/max helpers the call sits inside lambdas for `Any` and `Where`, followed by `Min` or `Max`. The log text puts the conditional inside an interpolation, so the parentheses around the ternary must survive. Both negated forms need the same treatment: `!x.IsEmpty` becomes `!x.IsEmpty()`, and `IsEmpty == false` becomes `IsEmpty() == false`.

The same edit is needed everywhere `IntDate.IsEmpty` is read. That covers the XML builders for header dates, payment terms, prepaid payments and line periods. It also covers the output view properties, the shared date text helpers in `OutputTools` and `EITool`, and both log-text builders. I will search the whole solution for `.IsEmpty` and check each hit's receiver type. Members on other types, or `string.IsNullOrEmpty`, must not be converted by accident. Some hits may be on other types where `IsEmpty` is still a property, and those stay as they are.

Tests should pin down that behaviour is unchanged. An empty `PaymentDueDate` should give an empty DueDate element and print as 未指定. A filled one should give the formatted date. An invoicing period missing its delivery information, its period, or only its start date should still give an empty StartDate while EndDate is handled independently. The earliest/latest helpers should return `IntDate.Empty` when all dates are empty and otherwise the min or max of the non-empty ones. The log text should keep its spaces and leave the date blank when the claim date is empty.